The cheat console's built-in commands do not work. Typing "help", "echo", "clear", "quit", "fps" and the rest does nothing, because the only commands that get registered are the ones listed in the command database asset, and that asset cannot point at the console engine that lives in the scene. The "fps" command also has an empty body. The built-in commands should be available in every scene without extra setup, and "fps" should hide or show the FPS overlay.

Right now the registration loop walks the database entries and calls RegisterCommand with each entry's command, cheatEvent and help text. Handlers like Babble, Echo, Help, HotKeys, Clear, ResetPrefs, Reload, Quit, About, SysInfo and LogTypeSample exist on the engine, but nothing hooks them to a command name. An asset's UnityEvent can't reference a scene object, so adding them to the database isn't an option. ToggleFPS has an empty body.

I'll register the engine's own handlers in code, right after the database loop. A small helper can build a CheatCommand, add the handler as a listener and hand it to the existing RegisterCommand, so the help text flows through the same path as database commands. Reusing RegisterCommand is better than keeping a separate dictionary, because help and dispatch then treat both kinds of command the same way. One thing to check: if the database already defines one of these names, the code entry registers second, so RegisterCommand's duplicate behaviour decides who wins. That needs a look.

For fps, I'll cache a ShowFPS reference, looking it up lazily with FindObjectOfType on first use, and flip its enabled flag. If the scene has no overlay, the command does nothing rather than throwing. The lookup stays null and is retried on the next call. A test should check that "help" lists these commands, that "echo" logs its arguments, and that "fps" run twice toggles the overlay off and back on.